The FOREX touchline quote class that the TP contributor stores pass around now goes by CLorvaDexTPContributorsFOREXTouchline, but the forward, cross-rate and MIFOR stores in this file still declare their fields, parameters and constructors against the old CTickerPlantTPContributorsFOREXTouchline name. They no longer line up with the rest of the project, and callers cannot hand them the current type. Every store should take and hold the current type. Add, update, get and copy behaviour must stay exactly as it is today, so that callers only change the type name they use.

Today every store in this file takes a CTickerPlantTPContributorsFOREXTouchline. This covers the forward detail and info tables, the cross-rate touchline with its detail and info tables, and the MIFOR touchline and detail. The wrapper classes CTPContributorCrossCurrencyTouchline and CTPContributorFOREXMIFORTouchline each create their own instance of that type in the constructor. Their update method fills that instance with CopyFrom, and their get method copies back out into the caller's object. The AddOrUpdate, Get and Update methods around them build a key from the code and the composite symbol. Update returns failure when the add-or-update step returns -1, and Get returns failure on a missing key without writing to the caller's object.

The only problem is the type name. The quote class is now CLorvaDexTPContributorsFOREXTouchline, so each signature, field declaration and `new` expression that still names the old class is out of step. The same swap is happening in the spot and MIFOR info stores and in the NorbeRa forward classes. This file has to follow, or the stores and their callers disagree on the type.

I will change the type in each declaration and constructor call and leave everything else alone. One alternative is a using-alias that maps the old name onto the new one. That would hide the rename in each file and leave two names for one class, which is what the rename is meant to end. Another is to keep a thin class under the old name, but that class would also have to keep CopyFrom consistent with the real one. I am also keeping the parameter and field names such as m_objTickerPlantTPContributorsFOREXTouchline, and I am not touching the namespace. Renaming those would spread the churn into every method body and hide the one thing that actually changes.

The behaviour I need to keep rests on the renamed class. It must still expose CopyFrom with the same copy-into-this semantics. It must also still expose the members the key building reads: m_nFTCode, m_btCompositeSymbol and whatever the remaining AddOrUpdate bodies use. I still need to check that the class definition kept these under the same names, because a member rename there would break every key. Nothing changes in the key building itself, the segment and instrument constants, or the -1 and success return values.

Beyond this file, every caller that builds or receives these quote objects has to use the new name. That includes the feed handlers that call the Update methods and the consumers that call the Get methods. Any remaining reference to CTickerPlantTPContributorsFOREXTouchline should be searched out across the project. The MIOIS class is switching its field type as well, and I need to finish that class and check other instrument stores I have not touched yet.

Tests should check that the behaviour survives the rename. For each store, an Update followed by a Get with the same code and symbol should return success and fill a fresh instance with the stored values. A Get on an unknown key should return failure and leave the caller's object as it was. For the cross-rate and MIFOR wrappers, changing the caller's object after Update must not change what Get later returns, which proves CopyFrom still copies rather than shares a reference. A clean build with no remaining reference to the old type name closes it off.